Sharing a screenshot to Facebook from the Android build fails on current Android versions, because the image is handed to the share intent as a raw file path. The receiving app cannot read it, so the share breaks. The image should reach the chosen app and attach normally.

Right now Button_FBPost builds an ACTION_SEND intent and sets EXTRA_STREAM to android.net.Uri.parse("file://" + destination). Newer Android releases reject file:// URIs passed to other apps, so the target app either crashes the share or gets nothing. The standard fix is a content URI from androidx.core.content.FileProvider.getUriForFile. It takes the current activity from com.unity3d.player.UnityPlayer, an authority of Application.identifier + ".fileprovider", and a java.io.File for destination. The intent also needs flag 1, FLAG_GRANT_READ_URI_PERMISSION, so the receiver may open the file. Simply keeping Uri.parse with a different scheme would not work, because only a provider can grant access.

This depends on a matching provider entry and paths resource under the Android plugins folder, with the same authority string. That setup lives outside this file and needs a look, as does whether the directory of destination is covered by the provider's paths. The test should check that the logged call sequence contains addFlags(1) before the putExtra with EXTRA_STREAM, that the putExtra carries the getUriForFile call with the com.example.bubblegame.fileprovider authority and the saved png path, and that the caption text extra is still present.